The hs_C65B line-list lookup (GetList) sorts on DenNgay, which probably no longer matches the entity's mapped date property. The query should sort lines by date again, using the entity's current property, so the form's lines still load in date order.

GetList runs an HQL query that filters hs_C65B rows by IdRef and sorts them by DenNgay. HQL resolves names against the mapped entity, not table columns. If the hs_C65B model now exposes the date as Ngay, the query probably fails when it is parsed rather than quietly returning unsorted rows. The same kind of mismatch is being fixed across sibling services, where queries move to IdRef, ThangTinhThue and NamTinhThue. I will change the sort key to Ngay rather than add a mapping alias for the old name or sort in memory. That keeps the ordering in the database and the query in line with the model.

The rest of the method stays as it is. It still filters on IdRef, and it still returns null rather than an empty list when nothing matches. Callers keep their null checks, even though a neighbouring service returns an empty list. The doc comment has to say Ngay as well. The hs_C65B mapping still needs a check that Ngay is the real property name. A test should load several lines for one IdRef with different Ngay values and check that they come back in ascending Ngay order. It should also check that an unknown IdRef still gives null.